The display test for a hidden first sequence splits the interleaved output into lines by hand. The test helpers already have this line splitting for text boxes. Tests should share one way to turn any multi-line string into lines, so the CR/LF handling stays the same everywhere and is not copied around.

Today `HiddenFirstSequenceMakesTheNextOneTheReference` takes the string from `SequencesToStringInterleaved(120, False, {False, True, True})`, strips `vbCr` and splits on `vbLf`. That is the same expression the `Viewer.Lines(form, name)` helper runs on a text box's `Text`. The two copies can drift apart. If one of them later handles line endings differently, the tests would compare lines that were split in different ways.

I'll add a `Lines(text As String)` overload in `Viewer` that holds the strip-and-split logic. The form/name overload will call it, and the test will call it on the interleaved string. I'm overloading the existing name rather than adding a separately named helper, because it's the same operation with a different source. Behaviour stays the same: an ending newline still yields a trailing empty element, as before. The assertions stay as they are: Chimp becomes the reference row, Gorilla shows dots against it, and no line starts with "Human". Other tests that split strings by hand probably deserve a look too.